When I import equipment or groups from the Google or FTP URL, only the source option (Google or FTP) gets selected. The option that says whether the data is equipment or groups keeps whatever it had before. The wrong type can then be used while the XML is read. Each import button should select both its source and the matching data type before it reads.

Each of the four import click handlers on FrmAtualizarWeb first checks one source radio button: rbEquipamentosGoogle, rbGruposGoogle, rbGruposFtp or rbEquipamentosFtp. It then calls LerXmlUrl with the trimmed URL and either "google" or "ftp". No handler touches rbEquipamentos or rbGrupos. These probably decide whether the XML is treated as equipment or groups, so the kind of import depends on earlier clicks rather than on the button pressed. I still need to check LerXmlUrl to confirm it reads those buttons.

The fix I want is to set rbEquipamentos or rbGrupos in each handler, next to the source radio and before the LerXmlUrl call. Doing it in the handler keeps each button self-contained. The other option would be to pass the type into LerXmlUrl, which means changing its signature and every place that calls it.

The two new radios must be in a different container from the source radios. Otherwise checking one would clear the other. Any CheckedChanged handlers on these radios will fire before the read, so I should review them.

A test should press each button in turn after the opposite type was last selected. It should confirm that the matching type radio is checked and that the data is imported as the right kind.